The barrage search in RuleSearch should judge rule sets on this run's search and held-back split, but three behaviours it depends on are not in place. A rule set should be kept only while it wins its shootout at the held-back floor. When the caller asks for the machine back, the outcome should say the search gave way. The rule set already in force should carry its held-back evidence from earlier periods into this run, so its record builds up over time and is not reset each run.

The method ends by building a BarrageOutcome from chosen, candidate, reason and the counts, with Yielded = yielded. The body before that return probably relies on three helpers: a check that a set is fit to keep, a yield check, and a re-measure of a set on this run's split. I will write them as local functions after the return, so they can use floor, yield, yielded, incumbent, heldBack, search, examples and kind directly. The safety check needs a null guard, because no set may exist yet. After that, the set must pass WinsWith(floor). The yield wrapper calls the caller's yield and sets yielded only when that call returns true, so a yield that is checked and refused leaves the outcome unmarked.

For the re-measure, I treat a set as carried forward only when it is the same object as incumbent (ReferenceEquals). A challenger with equal rules is a different object, so it starts with RuleTally.Zero. The carried set adds its old HeldBack to the new measurement and passes its old ModelOnAnswered into ReaderOnAnswered. That way the heavy reader is compared only on the held-back answers the set did not decline. Examples counts distinct originals by ordinal comparison, so variants of one original count once. Disagreed takes the bounded count from the held-back evaluation. Tests should pin down that the incumbent's HeldBack equals the old tally plus the new one, that a challenger's equals the new one alone, that a null set fails the check, and that yielded changes only on a true yield.